The chat popup misbehaves in several places. In Arabic, deleting one linked item from the input field leaves the remaining item placeholders numbered wrong, so later links no longer match their items. The party panel counts the player as a card and can show the player's own entry or miss a real member. Linking gear or items checks the character limit against the bare name, not the longer text actually inserted, so the field can overflow. The combined filter tab (index 7) shows nothing from the channels it should gather. All four need fixing so the chat behaves as expected.

Four separate defects in the chat popup. The first is the Arabic path for removing a banned or deleted item link. When a link is dropped, `m_sItemNameList` and `m_chatItemList` both lose the entry at `nBanIndex`, and the field text is reset to `m_sPreText`. In Arabic the pre-text refers to items through numbered placeholders of the form `<#n>`, and `m_sItemNameList` holds those same tokens. Once an entry goes away, every later token keeps its old number, so entry k in the list no longer lines up with `<#k>` in the text. I will renumber in place, only when `Config.instance.Language` is "ar": for each k from `nBanIndex` up to the new count, replace `<#k+1>` with `<#k>` in `m_sPreText` and set the list entry to `<#k>`. Going upward is fine, because the slot being filled has just been freed. The closing `>` stops `<#1>` from matching inside `<#10>`. I am assuming the removed link's own token is already gone from `m_sPreText` by this point. That still needs a look, since a leftover `<#nBanIndex>` would collide with the renumbered one.

The second defect is the party cards. When the panel is built, one name card is created per member whose `AccountHeroId` differs from `CharacterAccountId`, yet `m_nPartyCardCount` is set to the full `MemberCount`. The count is therefore one too high whenever the player is in the list, and the fill loop would call `GetChild(i)` past the last card. That fill loop also indexes `PartyMemberList[i]` directly, so the player's own entry can land on a card while a real member is dropped. I will store the number of cards actually created. In the fill loop I will walk a separate member cursor that skips the player's entry, so card i gets the i-th other member. Cards with no member left are deactivated, as before.

I considered simply filtering the list into a temporary collection. The cursor avoids allocating on each refresh and fits the existing loop.

The third defect is the character limit check when linking equipped gear, inventory gear, or inventory items. It compares the field length plus `ChatLinkName.Length` or `Item.Name.Length`. What gets inserted, though, is probably the wrapped form that `EncapsulateItemName` produces, which is longer, so the check lets the text exceed `characterLimit`. I will measure `EncapsulateItemName(heroGear, 1)` for gear and `EncapsulateItemName(heroItem, 2)` for items. The type arguments must match the ones the insertion path uses, which I need to confirm.

The fourth defect is the incoming-chat filter. A chat is written when the filter index is 0 or equals the chat type. Filter index 7 is meant to gather chat types 2, 3, 4 and 6, but no chat has type 7, so that tab shows nothing new. I will add that case to the condition next to the existing ones. Whatever builds the initial list for tab 7 probably needs the same rule, and I should check that separately.

Tests should cover these cases. In Arabic, removing the first of three linked items should leave `<#0>` and `<#1>` in both the text and the list. A party where the player is first, middle or last should give `MemberCount - 1` cards with no self card. A link close to the limit should be rejected when the wrapped name would overflow. Tab 7 should show types 2, 3, 4 and 6 only.